Settings changed on the settings screen need to work in the scene harness, from both the main menu and the pause menu. Today that screen has no controls, even though its summary says they are named after the setting fields, so nothing can be changed through it. We want a working control for every setting field, plus the resolution choice. Changes should take effect at once, be saved, and still be in force the next time the game starts. This covers crosshair scale, the physics lock level, the custom radio and its path, antialiasing and the display mode.

Right now the scene builder's settings screen is a closed object holding a `settingsscript` and a "Player" child with `settingsplayercustomscript`. Nothing else is on it. The summary promises controls named after the setting fields, but none exist. Any test that wants to drive the screen, for example by looking up "FCrosshairScale" as a Slider or "IFullScreenMode" as a TMP_Dropdown under the screen's transform, has nothing to find.

Writing every control by hand would copy the field list and drift from it, so I'll walk `settingsscript.setting`'s fields by reflection instead. Each field gets a child named after it, with the control chosen by type: a Toggle for bool, a TMP_InputField for string, a dropdown for int and a Slider for float. Toggles, text fields and sliders call `OnChangedAnything` on change. Dropdowns are `dropdownsetting` components wrapping a TMP_Dropdown and forward to `Changed`. The display mode and resolution dropdowns are the ones that force a resolution change.

Slider tops and dropdown option counts can't come from the type, so I'll keep them in two queues taken in field order, and this relies on `GetFields` returning declaration order. If a float or int field is added, the queues run dry and `Dequeue` throws, which is a loud failure rather than a quiet mismatch. The tops matter because a slider's default max of 1 would clamp a crosshair scale of 2. The counts matter because setting a dropdown's value needs that many options: the physics lock at 1 needs at least two. The display mode dropdown probably fills its own options, so I give it none. The resolution dropdown is added after the loop with no options.

Separately, `mainscript` has to call `SettingsRefreshed` at the end of its start-of-game reset, so saved settings apply before anything else changes. Tests should pin two cases. First, a crosshair scale set on the menu screen shows on the next game start, and temporal antialiasing stays the default. Second, pause-menu changes take effect and are saved: no antialiasing, windowed display, a custom radio playing a file from the chosen folder, and a canned food item on a crate becoming physics-locked. A fresh `settingsscript` should then read all of these values back, with no engine errors.